Tapping the invite button again and again keeps bringing up the reward alert and the locked icon, and restarts the cooldown each time. A player should get the invite reward only once per cooldown, so spamming invites cannot farm rewards.

Right now AppInvitation shows the reward alert, the locked icon and the cooldown whenever FacebookManager.Instance.isAppRequestSend(this) returns true. Nothing checks whether a cooldown is already running. Every request that goes through gives the reward again.

I'll add CheckTimer() to the same condition, after the request call. CheckTimer should pass only when no cooldown is running, and then start the 60-second one. The order matters because of short-circuiting. A failed or cancelled request never reaches CheckTimer, so it does not start a cooldown. That includes the not-logged-in path, which probably returns false and calls AppInvitation again after a successful login. If CheckTimer came first, a cooldown could start for an invite that never went out. The cost of this order is that an invite during the cooldown still goes out but gives no reward, which I accept.

I still need to check that CheckTimer really starts the timer only when it returns true. Tests should cover these cases:
- Two successful invites within the cooldown produce one alert.
- An invite after the cooldown ends produces another alert.
- A failed request leaves the timer untouched.